The packed-field accessors in this class (GetNichi/SetNichi, GetKetu/SetKetu, SetKetuRiyuId, GetShibo/SetShibo) use meaningless local names such as num and array. Each method unpacks or repacks decimal digit groups stored in a single uint, so a reader has to trace the arithmetic to learn what a local holds. Give every local a name that says what it carries, matching the domain terms already in the method names and field names. Behaviour, signatures and stored values must stay exactly as they are. This is purely for readability, and it keeps this class in line with similar accessors elsewhere in the project.

Every accessor here treats a uint as a stack of decimal digit groups. GetNichi takes _Days[myBan, myDays], divides by 1000u once per myGakki, and returns the value modulo 1000u. GetKetu does the same with base 10 on _StudentKetu and returns false when the selected digit is 0. GetShibo uses base 100 on _StudentKeito. Each setter reads back the current slots through its getter, substitutes the new value at the requested index, zeroes the field, and rebuilds it from the highest slot down. The logic is fine. The trouble is that the locals are called num and array, so the reader can't tell whether a local holds the raw packed word, a shifted remainder, or the unpacked slot values.

I'll name each local after what it carries, using the domain words the method names already give me. In GetNichi and SetNichi it becomes nichi. In GetKetu and SetKetu it becomes ketu. In GetShibo and SetShibo it becomes keito, which follows the field _StudentKeito and the parameter newKeito rather than the method name. SetKetuRiyuId is different. Its local is the low five digits kept aside while the reason id goes into the upper part, and it has no clean domain name. For that one I'll use a short d, as in "digits". The sibling files are being tidied the same way: locals that hold preserved digits there become d, d1 and d2, single-slot values take their domain name, and sums become sum. So this class should follow that convention and not invent a different one.

I considered going further. The pack and unpack loops are clearly repeated, so shared helpers that extract and insert a digit group for a given base could replace them. That would touch the arithmetic, though, and the point here is a change a reviewer can confirm by eye as behaviour-neutral. Extracting helpers belongs in a separate step with its own tests. For the same reason I'm leaving the operand forms alone, such as array[3 - j - 1] versus array[4 - j] and the uint literal suffixes. Only the identifiers change.

Scoping needs some care. In SetNichi the new array local nichi sits inside the method alongside the parameter newNichi and the loop variables i and j. Nothing else in that scope is called nichi, so there is no clash. The same holds for ketu next to newKetu in SetKetu, and for keito next to newKeito in SetShibo. SetKetuRiyuId has a parameter named newKetu even though it carries the reason id. That name is odd, but it is part of the public signature, so I'm leaving it. A shorter local name in a getter is fine, because each getter's local lives in its own method. Nothing outside this file needs to change, since only locals are renamed.

The edge cases are the same as before, because the arithmetic doesn't change. Nichi slots are limited to 0–999, Ketu slots are read as single digits, and Shibo slots hold 0–99. A value outside its range would still bleed into the neighbouring slot exactly as it does now. SetKetu reads GetKetuRiyuId before zeroing _StudentKetu, and that ordering stays as it is.

For verification, a round-trip test is the useful one. For each setter, write a distinct value into each slot index, then confirm that every slot reads back correctly and the other slots are untouched. The test should also compare the raw packed uint against values captured from the current code for a few fixed inputs. SetKetuRiyuId needs a check that the lower five Ketu flags survive a change of reason id. If these pass unchanged before and after, the rename is proven to be behaviour-neutral.